The Deep Search client module registers page-creation tasks for the Smart Search report page and the Deep Search tile page, but there is no way to open a Deep Search report page from the workspace. Users should be able to launch the Deep Search report like the other pages, and it should be cleaned up correctly when the module unloads.

Today BelvaDorModule keeps a CreatePageTask for SmartSearchReportPage and one for DeepSearchTilePage. On load it creates each one, initializes it with Workspace and registers it in Workspace.Tasks. On unload it unregisters each task, but only if the field is not null. The DeepSearchReportPage has no such task, so nothing in the workspace can open it. The fix is to follow the same pattern rather than invent a new one: add a CreatePageTask<DeepSearchReportPage> field, build and register it between the Smart Search report task and the tile task, and unregister it in the same null-guarded way. The guard matters because unload can run after a load that failed partway, leaving the field unset.

The report page type itself probably lives in another file, and I need to confirm it meets the constraints CreatePageTask places on its type argument. To test this, the module should load and unload cleanly with the new task present. The workspace should then list the Deep Search report task and open the page from it. Unloading should leave no task registered, including when load stopped before this task was created.